NPC ships ignore hostile base turrets unless the NPC's own faction profile happens to list the turret's faction as hostile. When a base names a faction as a rival, that faction's NPCs should treat the base's turrets as enemies. They should target them, count them as threats, avoid flying into them while escaping, and engage them when escorting near them. Today, turrets can shoot at passing NPCs of a rival faction that never respond. Because of this, fights around bases look one-sided and rival factions never contest each other's defences.

Every hostility check in `NpcBrain` goes through the `Hostile(SimShip other)` expression. It rejects debris and same-faction ships. For NPC ships it then asks whether `Profile.HostileTo` contains the other ship's faction. For non-NPC ships it asks whether `HostileTo` contains "player". That decision depends only on this brain's profile. A base turret is apparently an NPC ship carrying the base's faction, so it only counts as hostile if our profile already lists that faction. Any rivalry declared from the base's side gets ignored. The turret may well fire on us, but we never treat it as a target.

My fix is for hostility toward an NPC ship to also hold when that ship is a turret belonging to a base whose `Rivals` set contains our `Profile.FactionId`. `RaidSim` has a `BaseOfTurret(id)` lookup that returns a nullable base. I'll use a null-conditional call with `== true`, so ordinary NPCs, which belong to no base, keep exactly the old result. The player branch stays untouched, because rivalry here is about factions and turrets are NPC ships. The debris and same-faction guards still run first. A turret of our own faction stays friendly even if its base somehow lists us as a rival.

The check needs the sim, so `Hostile` gets a `RaidSim sim` parameter. Every caller already has one in scope. That covers target acquisition in the detect-range loop, the escort guard selection around the leader, the candidate list built for `TargetInfo`, the threat-ratio sum of hostile max HP, and the nearest-threat query in the Escape state. I'll update all five. Changing the signature makes the compiler catch any caller I miss. I considered adding the base's rivals to `Profile.HostileTo` when the sim starts. I'm not doing that, because the profile is probably shared across ships, and the relationship really depends on which base owns which turret at runtime. Asking the sim at decision time keeps it correct if bases or turrets change.

Rivalry stays one-directional in the sense that only the base decides. Our profile doesn't have to reciprocate, and an NPC with no profile entry still fights the rival base's turrets. Turrets now feed into the threat ratio as hostile max HP. As a result, NPCs of a rival faction near a heavily armed base may flee sooner or decide differently about fighting. That is intended, but balance is worth a quick look. Escape now also weighs turrets as threats. Because Escape picks the nearest hostile, a fleeing ship may steer away from a turret instead of a pursuing ship.

There's a performance angle too. `Hostile` runs inside loops over all ships, and some of those loops nest another `Count` over ships. Adding a `BaseOfTurret` lookup per check is cheap only if that lookup is a dictionary or similar. I still need to confirm how `RaidSim` implements it. If it scans bases linearly, it should get an index.

Tests should pin down several cases. An NPC whose profile does not list the turret's faction still acquires the turret as a target when the turret's base lists the NPC's faction in `Rivals`. It ignores the same turret when the base does not. Non-turret NPC ships of that faction are still not targeted. Same-faction turrets are never hostile, and debris turrets are never hostile. Players are still judged only by "player" in `HostileTo`. A threat-ratio test with a rival turret in range should show its max HP counted as hostile.